The import and design code is littered with redundant casts. Values get cast to types they already have, upcasts and casts to object are written out, and null gets casts it doesn't need. This makes the code noisy and hides the casts that matter. Remove the redundant casts without changing any behaviour.

In this sponsor, designWorkspaceSponsor is already declared as DesignWorkspaceSponsor, because the result of getConversionSponsor is cast when it is assigned. The next line still casts it to DesignWorkspaceSponsor again before calling getCurrentImportWorkspace. That second cast does nothing. I'll call the method on the variable directly. The cast on getConversionSponsor has to stay, because that is where the type actually narrows. The casts on getImportObject results stay for the same reason.

The same pattern shows up in many other files, and I'll clean those up together. There are casts to DesignComponent before getOwner, upcasts to DesignAxis or DesignPlane, object casts on return values and ternary branches, and casts on null arguments. In each case I have to confirm the cast is not picking an overload or setting a ternary's result type. Dropping (object) from the null passed to OperationTargetProxy only works if there is no competing single-argument constructor. That needs a look. A successful build plus the existing import round-trip tests should pin this down: the resolved workspace and the imported objects must come out unchanged.